The MacroCommande data class in CtrlData cannot be copied, while the other macro command types are getting a way to be cloned. Callers that copy macro lists need a copy holding the same index, type and video format. The file also carries using directives it no longer needs.

Today MacroCommande has a constructor that sets Index and then calls ResetType(), but it has no way to produce a copy. The sibling macro classes (MacroCommandeGPI, MacroCommandeTag, MacroCommandeDefaultTransition, MacroCommandeTimelineEffect) are each getting a Clone that builds a new instance with the same index and type and then calls From(To()). I want the same capability here. I will build a new MacroCommande from Index, then set Type and VideoFormat on it. Setting Type after the constructor matters because ResetType() in the constructor resets it to the default.

I copy only the three properties instead of going through From(To()). Index, Type and VideoFormat are the state this class exposes here, and it is not clear to me that a logic round-trip exists for it, so I should check that no other state needs copying. A test should show that a clone with a non-default Type and VideoFormat keeps both, and that it is a distinct object. I will also remove the unused CtrlActionUser, CtrlControlShuttle, CtrlComponent and CtrlActionSF usings. After that the build still needs to be checked to confirm nothing depended on them.